Automatic shift reconstruction goes wrong around days with missing or late punches. Sometimes it opens and closes a shift across an empty day when the surrounding punches are too far apart. Sometimes it refuses when they are close enough. A shift start can also be moved to the wrong moment, and the check that drops an unrelated next punch gives the wrong answer. These decisions should be based on when each punch actually happened, not on the day it belongs to. Otherwise worked hours in the generated history are wrong.

In the shift-building code, rows from the history tables are selected and ordered by the `time` column, for example `time > ten AND time < ten + 2 * _24h`. The values then pulled from those rows for arithmetic come from the `date` column instead. This happens in five places. One is the check that the bracketing punches are within `2 * _24h` of each other, which appears twice. Another is the `t` taken from the previous or next punch and compared against `date_value`, for example `t > date_value + _24h + _24h`. The last is the shift start reset `tst = ...["date"] + 1`. The `Rows.Add` calls write `date` and `tst` into separate positions, so `date` is probably a day-level key rather than a punch instant. Subtracting or offsetting such keys means measuring at the wrong granularity.

The fix is to read `time` at each of these points, so they match the columns the queries filter and sort on. I could instead rewrite the selects to filter on `date`, but the thresholds and comments are written in `_24h` units relative to `ten` and `date_value`. That is timestamp reasoning, so the reads are what is wrong, not the queries. The `date` value passed into `Rows.Add` for the generated sh_open and sh_close rows stays as it is, since that is the day key the entries belong to.

Other spots in this file, and possibly in the other changed files, may also read `date` where a timestamp is meant, and I still need to check them. Tests should cover these cases. Two bracketing punches exactly `2 * _24h` apart should still produce an auto open and close, and one second more should not. A next punch beyond `date_value + 2 * _24h` should close the shift at `ten - 1`. After a start reset, `tst` should be one second after the prior punch's time.